On startup the driver sometimes never talks to the USB terminal: the start timer keeps polling and nothing is sent, so the terminal is neither identified nor given the time. Separately, the second Start and Stop menu items do nothing when clicked. Startup should reliably reach the terminal, and both sets of menu items should start and stop USB.

In FrmDriverMain's Load, StartUSB() runs first and only afterwards is USBDriver.USBStarted_F set to False. The comment on that line says TimerUSBStart sends nothing until the flag reads True and that until then it only keeps polling every 250 ms. If that thread gets going quickly, it sets the flag and Load then wipes it out. The timer then polls every 250 ms forever and never sends anything. The fix is to clear the flag first and call StartUSB() after, so only the thread's True can follow. I'll update the comment to say this. I'm keeping the reset where it is rather than moving it into StartUSB, because the menu path also calls StartUSB(), and that path probably should not reset a flag the running thread owns. That needs a look.

MenuStart2 and MenuStop have no handlers. I'll add them to the Handles clauses of MenuStartUSB_Click and MenuStopUSB_Click so they do the same thing as the existing items. A test should start the program from Load and check that the identify answer comes back, the serial is stored, and a time frame goes out.